In the new connection manager, setting, changing or removing a LAN PIN and sending a program to a group of timers all throw "not implemented". So a user cannot protect a LAN gateway or its timers with a PIN, and cannot push one program to every timer in a group. Both should work for the selected gateway or its timers. The group send should reach each timer whether its gateway is reachable on the local network or only through the cloud. It should also report each timer's outcome and a final tally, so the app can show progress and say which timers failed.

Today `SetLanPin`, `ChangeLanPin`, `RemoveLanPin` and `SendProgramToGroup` in `ConnectionManagerNew` are one-line members that throw `NotImplementedException`. The class summary also says only the LAN auto scan is written. The LAN connection side is gaining real gateway requests over the gateway's HTTP/JSON API, including the pin endpoint. The manager now needs to route these calls to it.

The PIN methods are simple. They apply to the selected LAN gateway, so I take `_dataService.SelectedLanGateway.NetConfig` and pass its address (`GetAddress()`), `Port` and `MacAddress` on to `LanConnection.SetPin`, `ChangePin` and `RemovePin`, together with the PINs and `systemCount`. By the convention in the doc comments, systemCount 0 means the gateway itself and any other value means one of its timers. I return the connection's task directly, so the caller gets the `ConnectionResult` as is. The LAN connection probably needs to expose those three methods and a `SendProgram` taking a gateway, PIN, system count string and program. That side still needs a check.

The group send is the larger piece. I could reuse the selected-gateway path, but a group can span several gateways, so each timer must be resolved on its own. For every id in `group.TimerList` I look up the timer with `GetTimerById` and its gateway with `GetLanGatewayByTimerId`. I iterate over a `ToList()` copy so a change to the group during the send cannot break the loop. I prefer LAN when `LanOnlineState` is true and fall back to `AwsConnection.SendProgram` with the gateway id and system count when only `AwsOnlineState` is true. If neither holds, or the timer or gateway is missing, the result stays a failed `ConnectionResult` with the message "notAllLanAccessable". For the PIN I use the gateway's `Pin` and fall back to `TemporaryPin` when `Pin` is empty. The whole loop runs in `Task.Run`, because the method returns void and must not block the UI. Exceptions from either transport are caught and logged through `Logger` at error level, so one bad timer does not end the loop.

On success I count the timer as successful. I store a clone of the program on the timer, so later edits to the shared program do not leak into it, and set `LastTransmitted` to the current ticks. Then I save the gateway through `_dataService.SaveLanGateway`, since the timer lives under it. On success both timer and gateway are non-null, because a successful result only comes from a branch that checked them.

Reporting goes through `TransmissionStatus`. Each timer gets an event with the timer name (or its id when the timer is unknown), the gateway name and a message key. The key is "transmitsuccess" on success, "pinFailed" when the result carries `HttpStatusCode.Forbidden` (the gateway answers a wrong PIN with 403), and "sendingError" otherwise. The event also carries the zero-based index. A final event carries "successful/count" and whether all timers succeeded. An empty group yields just a final "0/0" event, reported as success. I also update the class summary to describe what is now written.

A test should pin down the following. The per-timer indices run from 0 and the final event carries the timer count. LAN is used when the gateway is online there and the cloud only otherwise. An offline gateway yields "sendingError". A 403 yields "pinFailed". Only successful timers get the cloned program, a new `LastTransmitted` and a saved gateway. For the PIN methods, a test should check that the selected gateway's address, port and MAC are forwarded unchanged.